On the control panel's semester list, a semester name containing characters such as <, > or & is inserted into the table as raw markup, so it renders wrongly or breaks the row. Names should appear exactly as entered.

The row HTML is built by string concatenation. For the 学期名称 column, a `<td>` template has its `$F_Item` placeholder replaced with either a red `<span>` reading 已删除 when `item[i]` is null, or `item[i].F_Name.ToString()` otherwise. The name goes in unescaped, so any markup characters in it are treated as HTML.

I'll wrap only the name branch in `HttpUtility.HtmlEncode`. The deleted-item span is our own markup and must stay raw, so encoding the whole replacement value would be wrong. Changing the template approach itself is more than this column needs. I still need to confirm that `System.Web` is imported for `HttpUtility`. The other columns, such as 开始日期, look like dates, but any other free-text columns probably deserve a look. A test should check two things: a name like `<b>A&B</b>` shows literally in the cell, and a null item still shows the red 已删除 span.